Several KeyUtil method names have typos: geTulinApiKey is missing a "t", and getAfandaJokenApiKey says "Joken" instead of "Joke". One doc comment also reads "keyKey". These mistakes make the API hard to find and easy to misuse. The names should be spelled correctly, and every caller should keep working after the fix.

The joke window fetches its API key in two places, JokeTextEvent and NextEvent. Both call KeyUtil.getAfandaJokenApiKey, store the result in a local named jokenKey, and build the JOKE_URL query string from it. The method itself only looks up the AFANDA_JOKE_KEY entry on the server, so the "Joken" spelling is just a typo. I am renaming it to getAfandaJokeApiKey and fixing geTulinApiKey to getTulinApiKey in the same pass. I am also removing the doubled "keyKey" from the TianXin doc comment.

A method rename breaks compilation for every caller, so the joke handlers have to change together with KeyUtil, along with the chat window that calls the Tulin key method. I am renaming the local variable to jokeKey as well for consistency. Nothing about the request changes: the page, rows, sort and time parameters stay exactly as they are. I am not adding wrapper methods under the old names, because nothing needs them once every caller is updated. Other callers of the old names may exist elsewhere in the project, so I still need to search for them. A full build is the real test. After that, a quick manual check that the joke list still loads and pages correctly is enough.